The installer has its manifest address hard-coded in the program's startup code, so pointing it somewhere else means editing that code. The temporary download file also takes its name straight from the manifest's file entry. When that entry contains folders, the partial download ends up outside the temp folder or in a folder that doesn't exist. The address should come from the central configuration, and partial downloads should always land directly in the temp folder.

Right now `Main` starts `manifestUrl` as a literal address, with the other defaults set in the same method. I want it taken from `Config.ManifestUrl` so the address lives in one place. I still need to confirm that `Config` exposes that member with the same value, so the default behaviour doesn't change. Command-line handling further down probably still overrides it; I'll leave that alone.

In `Installer.Install`, the `.part` path is `Path.Combine(TempDir(), M.file + ".part")`. `M.file` comes from the manifest, so a value like "builds/setup.exe" makes the path point into a subfolder nobody created. A rooted value would throw away `TempDir()` entirely. Wrapping it in `Path.GetFileName` keeps only the leaf name, so the file always sits directly in the temp dir. Windows' `GetFileName` treats both slash kinds as separators. I'm not rejecting such manifests outright, because the download itself works and only the local name matters. Other places that use `M.file` for the final location probably deserve the same look.

A test should check that a manifest file of "sub/setup.exe" produces `TempDir()/setup.exe.part`, and that a plain name is unchanged.